The physics queries in the bazooka projectile and the blast damage code pass a bare ~0 as the layer mask. The behaviour is correct, but the intent is hard to read. They should say plainly that every layer is queried, with no change in behaviour.

BazookaBehaviour's sweep calls Physics.SphereCastAll with ~0 as the layer mask. Its fallback uses Physics.OverlapSphere, also with ~0. BlastDamage's OverlapSphere does the same. All three ignore or collide with triggers explicitly, so trigger handling is already stated in words. The layer mask is the odd one out: ~0 only means "all layers" if you know the bit trick. A comment sits above the sweep to explain it. Unity's Physics.AllLayers constant says the same thing in the call itself. I use it in all three places so the bazooka and the blast read the same way.

AllLayers is the all-bits-set mask, so the hit sets should not change. The tests still matter. A projectile should hit colliders on an arbitrary non-default layer. The fallback overlap should catch a collider it starts inside. The blast should damage enemies on any layer, trigger colliders included. Other ~0 masks in the project probably deserve the same treatment, which still needs a look.